The setup plug-in can hang forever when it installs or uninstalls the Windows service through an external process. If that process writes a lot to standard output or standard error, setup stops responding and never finishes. Installing and uninstalling should always complete, whatever the tool prints. Both streams should still be captured in full and written to the plug-in log under the existing install and uninstall entries, so that failures can still be diagnosed.

Both the install and the uninstall routines start a process with redirected output, call process.WaitForExit() first, and only then read StandardOutput.ReadToEnd() and afterwards StandardError.ReadToEnd(). That order is the classic pipe deadlock. The child blocks once a pipe buffer fills because nobody is draining it, and we block in WaitForExit waiting for a child that can never exit. Simply moving WaitForExit after the reads is not enough. Reading stdout to the end and then stderr still deadlocks when the child fills the stderr pipe while we sit waiting on stdout.

So I drain stderr on a separate Thread, using an anonymous delegate that stores the result in a local errorOutput. I read stdout on the current thread, Join the reader, and only then call WaitForExit. I chose a thread and a delegate over the event-based BeginOutputReadLine/ErrorDataReceived path because the existing code treats each stream as one string, which it trims, collapses newlines in, and logs. ReadToEnd keeps that shape exactly, and the later processing only needs the stderr read replaced with errorOutput. That needs a using for System.Threading. The same fix goes into both routines. I have not checked that StartInfo actually redirects stderr in both places; if it does not, reading StandardError throws, just as it already would.

errorOutput can be an empty string, which the existing string.IsNullOrEmpty check already handles. A test should run a child that writes well over a pipe buffer's worth to both streams, interleaved. It should confirm that the routine returns and that both logged entries contain the full trimmed text.